The Write Kinships dialog builds every control by hand: each label, box, check box and button gets its own lines for location, name, size and text, and the form frame is set up property by property. Its Cancel handler is a copy of the same method found in several other code-built dialogs. The aim is to have this dialog built the same shared way as the other dialogs. It should look and behave as it does now: same control names, texts, defaults and Cancel behaviour, and it must still work with string editing. Then layout fixes only need making once.

Right now InitializeComponent in frmWriteKinship creates seven controls and sets up each one by hand. lblFile, txtFile and btnBrowse form the file row at the top. chkManaged and chkFull are two check boxes, both checked by default. Write and Cancel sit in a row at y 104. After the controls, the code sets the fixed-dialog frame: AcceptButton, CancelButton, a 444 by 146 client size, no maximize or minimize box, hidden from the taskbar, centred on the parent, named "frmWriteKinship" and titled "Write Kinships". btnCancel_Click first lets string editing take the click, through edittingPMxStrings and editPMxBtn, and only then sets DialogResult.Cancel. The same block, with different numbers, sits in the other code-built dialogs, and so does the same Cancel handler.

The read dialogs are already moving onto a shared frmReadFile base. The write dialog is not a read dialog, so inheritance is the wrong fit here. The shared DialogLayout helpers fit it. I'll use FileRow for the label, box and Browse row, and Check for the two check boxes, keeping their names, texts, positions and checked defaults. OkCancel builds the button row from the client width 444 and y 104, with "Write" on OK. FixedDialog sets the frame and adds the controls. CloseWith gives a Cancel handler that performs the string-editing check and then closes with DialogResult.Cancel, so the local btnCancel_Click goes away. After that, System.Drawing is no longer needed here. btnOK_Click stays in this form because its checks are specific to it.

The strings library finds each control's text by its name, and it finds the form by its Name. So every name must stay exactly as it is now: lblFile, txtFile, btnBrowse, chkManaged, chkFull, btnOK, btnCancel and "frmWriteKinship". Otherwise translated text silently stops applying. The button positions were 276 and 357 for a width of 75, which matches right-aligning from 444. I expect OkCancel to produce the same spots, but I need to check what it computes. The file row used y 12 for the box, 15 for the label and 10 for Browse, so I also need to check that FileRow keeps those offsets from the 12 I pass.

One ordering risk matters. CloseWith receives m_Project while InitializeComponent runs. If the constructor assigns m_Project after calling InitializeComponent, the handler would hold null. I need to confirm that the assignment comes first, as it does in the read dialogs. I also need to check that FixedDialog sets AcceptButton to btnOK and CancelButton to btnCancel, so Enter and Esc still work.

A test should open the dialog and compare it with the current layout: the same control names, texts, locations and sizes, both check boxes checked, a client size of 444 by 146, and the same Accept and Cancel buttons. It should also confirm two Cancel cases. In normal mode Cancel returns DialogResult.Cancel. In string-editing mode Cancel hands the click to editPMxBtn and does not close the dialog.